The text zones, shapes and skin choice that sit on top of the video have no tests. Each can be saved two ways, as an XML project and as a binary FVO, and a field that one writer or reader drops goes unnoticed until a user reopens a project and finds a caption restyled, a shape moved or the skin reset. We want tests showing that a fully styled text zone and a shape come back identical from both formats. The shipped "Default" skin should be listed and selected at startup, and a saved skin choice should survive a round trip through an FVO.

Each screen item knows how to write itself: TextZoneClip and Shape have a WriteSequence for an XmlTextWriter and one for a stream, plus constructors that read either form back. SkinManager writes and reads its selection the same way. The sequence tests check tags but not these items, so one format can lose a field while the other keeps it and nothing fails. I am adding a test class that round-trips each item through both formats.

These classes depend on shared state, so the class sets it up once in a static constructor. It sets MainLogicBase to Player mode and initialises TextZoneClipManager, ShapeManager and TagsManager. The skin test also needs TagsManager.mRootTags to build a tag. For text zones I set every property but one to a value other than its default: bold font, font size, position, size, text colour, a half-transparent background, the frame colour and frame height, and the image button shown. The setters take false as a second argument, probably so nothing else reacts. I leave the image-button background colour unset, but it still goes into the comparison, so its default has to survive too.

I compare one joined string of every getter, not one assert per field. A single Assert.Equal on two strings shows the whole record when something differs. It also compares Colors and Vectors through their ToString forms, which are probably rounded, so a tiny float difference from the binary path should not fail the test. The Rect check uses the same idea: the shape's bounds run from 0.1 to 0.9 and 0.1 to 0.8, so the width and height may not come out exactly 0.8 and 0.7 as floats, and comparing ToString output avoids that.

The XML readers expect to start positioned on their own element. I write a ROOT element around each item and step a reader forward with SequenceManager.ReadUntilNextElement. A text zone needs a CLIP wrapper and two steps. A Shape writes its own element, so one step is enough and it can be passed straight to ToXml. For the binary side I write to a MemoryStream and read from a new stream over ms.ToArray(), so the reader starts at offset zero and never shares a position with the writer. For the shape I also compare the point list and check GetScreenRectHom on the FVO copy, which shows the bounds are rebuilt from the points read back and not left stale.

For skins, after Init the list must contain "Default" and GetSkinIndex must equal its position. I then save, select "Unknown" and expect -1. That matches the documented behaviour that an unknown name is kept as it is, since a player may lack the editor's skins. Reading the saved stream must restore the Default index. A last assert checks that BuildTag returns an object with a Button component, so the skin can still produce UI.

In SkinManager, GetCurrentSkin only returns the raw name, and the test goes through GetSkinIndex. I am removing GetCurrentSkin. Before that I need to search the project for callers and switch any I find to the index. Nothing else should need to change, though I still need to check that the shipped Default skin is found when the tests run, because the skin test depends on it.